The tutorial menu doesn't compile because it refers to menu screen types under names the menuScreenType enum no longer uses, for example TutorialBasics and MainMenu. Menu code across the project should use the enum's current camel-case names. Then picking a tutorial topic opens the right page, and pressing B goes back to the main menu.

The tutorial menu's selection switch maps the menu text "Basics", "Bounty", "Game Modes" and "Controls" to TutorialBasics, TutorialBounty, TutorialGameModes and TutorialControls. Unknown text falls back to TutorialBasics. The B-press handler calls transitionMenus toward MainMenu. Other menus use a different naming scheme (MAIN_MENU, GAME_END_MENU, homePage), so the enum references in menu code are inconsistent. The menu manager's creation switch is being moved to names like mainMenu and gameEndMenu, and this file has to follow. I'm renaming the references rather than adding aliases to the enum, so there is one name per screen.

"Bounty" maps to weaponsTutorialMenu. The label and the enum name differ, so I need to confirm that is the intended page. The default case stays on the basics page. The manager presumably needs a texture, font and content entry for each tutorial type, because missing dictionary keys throw. That still needs a look. A test should select each label and check that the right screen type reaches transitionMenus, and that B returns to mainMenu with the forward flag false.